Loading an article from the database fills its purchase price, but its six sales prices stay unset. Code that prices supplied articles for an operation needs the article's unit sales price, so the price list has to be filled and the unit price must be readable.

Right now the loader reads zeichnungsnummer, basisArtikelID and the purchase price from fpEKP, then puts the object in the cache when cacheDataFromDB is set. It never touches preisListe. Any article built this way has only default values in its sales prices, even though the class documents them as the six sales prices of the variant. The new supplied-article objects keep an Artikel together with a Menge and a Zuschlag in euro or percent, so pricing them needs a real unit price.

I'll fill the array in a loop over preisListe.Length, reading the columns fpPreis1 onward, so the column count follows the array size rather than six separate hard-coded reads. The read-only EP property returns preisListe[0], which names the unit price instead of having callers index the array. I put the fill before the cache assignment so cached articles also carry their prices. I still need to check that the table has fpPreis columns up to the array length. A test should load an article with known prices, check every element and EP, and repeat the load from the cache.